The noise window's spatial line noise readout goes stale. With spatial line noise enabled, drawing a line region across the image gives a sensible figure, but once every region is deleted the window should have nothing to measure, and the readout probably keeps its last value or errors instead of clearing. Please make the line noise field blank whenever there is no line to measure, without raising any message, so nobody reads an old number as a current measurement.

The noise form's CalcDisplayNoise fills lblSpatialLineNoise from the line region when g_SpatialLineEnable is on. What I need to pin down is what it does once uGraphics.DeleteAllRegions has run and g_NumRegions is zero. My guess is that the line-noise branch only writes the label when it finds a region, so the old text survives. It might instead index a region that no longer exists and raise a message. Either way, the right result is an empty label, and I still need to check the branch itself before deciding where the blank gets written.

I want to fix this in the calculation path rather than by clearing the label from DeleteAllRegions. The label is derived from the current regions, so recomputing with no line should naturally produce a blank. Tying the noise form into the region-deletion code would also miss any other way the line disappears.

The test needs to show both states against known data. I fill g_milFinalU16 with columns alternating 10000+10 and 10000-10, and create a horizontal type-2 region from (100,100) to (140,100). A line across those columns should read a noise of 10, which proves the measurement works before deletion. Then I delete all regions, recompute, and expect an empty string. I also assert that p.TakeMessages is empty, so no error dialog is tolerated. The test changes shared state, so it saves the final image and the enable flag and clears any existing regions first. In a finally block it closes the form, restores the flag and image, and removes leftover regions, so later tests start clean.